Uploading product image, category image or category tree image documents fails when the document carries no requested data fields, for example when its dataFields dictionary is empty. The upload should succeed and store each image record with its keys and an active flag, as other document types do, because clients do not always send a data field list.

Today the routine that prepares the insert statements calls prepareDatabaseStatements only inside its nested conditions, when a requestedDataFields value is present. It splits that value on commas, without trimming. If those conditions are not met, the method ends without preparing anything. The image upload path then probably tries to use statements that were never created, so a document with an empty dataFields dictionary gets no success result. The fix belongs at the point where that fallthrough happens. I keep the existing branch as it is and return from it once statements are prepared. Otherwise I call prepareDatabaseStatements with an empty String array, so the key columns are still written. I prefer this to requiring clients to send a field list, or to special-casing each image type, because one fallback covers every caller of this method. I still need to check that prepareDatabaseStatements handles a zero-length array cleanly and does not emit a malformed column list.

The test creates a new data set and uploads the same single ESDRecordImage as productimage, exportcategoryimage and exportcategorytreeimage, each with an empty data field dictionary. It asserts that every upload returns RESULT_SUCCESS and reports the message if one fails. Then it reads keyImageID and isActive from product_image, category_image and category_tree_image. It expects exactly three rows, each "I1" and "Y", which fixes both the keys and the active flag value.